When the same merchant ID (MID) appears more than once in the starred or non-starred POS lists with different terminal IDs, the updater only checks the first entry's terminal ID and ignores the rest. Terminals listed under a later entry for that MID are therefore handled wrongly. Every listed MID/TID pair should be honored when deciding whether a terminal gets updated.

Right now `UpdateAlgorithmn` calls `TidValue`, which walks the list and returns the Tid of the first `PosDetail` whose Mid matches. It returns an empty string if nothing matches. So if nonStaredList holds the same mid twice, once with a specific tid and once with "*", only the first entry is ever compared. The wildcard branch or the exact-tid branch can be missed entirely. The starred-list check has the same problem. The root cause is that the lookup assumes one Tid per Mid.

Collecting every Tid for a mid and comparing against that set would also work. A predicate that asks whether a given (mid, tid) pair exists anywhere is simpler, so I'm replacing `TidValue` with `ContainsTid(values, mid, tid)` and using it for both the exact tid and "*". The precedence stays the same: an exact match in the non-starred list blocks the update first. Then a wildcard blocks it unless the starred list contains the pair. Other callers of `TidValue` probably need a look. Tests should cover a duplicate mid where the matching tid or "*" appears only in a later entry.